On the calendar form page, clicking a button in the attachment list on postback fails because event validation rejects it. The attachment list gets rebuilt after the posted button has already been matched. Attachment actions need to work on postback without turning event validation off.

Right now Page_Load calls this.DataBind() on every request. On a postback that rebuilds the attachment list after the framework has already located the control that posted back. The event validation then sees the button as coming from a stale or different control tree and refuses the postback. The straightforward alternative would be disabling event validation or registering values for it. I'd rather bind earlier, in a new Page_Init handler that runs before the posted form is read, so the rebuilt controls exist when the postback target is resolved. Page_Load keeps its localization restore from ViewState["__Localization"].

Binding at init has a side effect. The DataSource getter writes ViewState["__Localization"] before view state tracking starts, so that value probably is not persisted. The restore in Page_Load then only finds something when the value is set later. The getter already calls Utilities.SetCurrentLocalization on every bind, so each request still gets its localization. I'm updating the comment to say that.

Still to check: whether init-time binding breaks any expressions that depend on loaded view state, and whether the page wires handlers by AutoEventWireup. A test should post back via an attachment button and confirm no validation error. It should also confirm the localized text is correct on the first request and on postbacks.